The test summaries cite internal "job" numbers that mean nothing to a reader, and the profile URL validation cases repeat the same kind of check several times. The summaries should name the feature, and the cases should stay lean without losing coverage.

Today the summary on ProfileTests opens with "Job 3:". Nothing in the tests explains that numbering, so a reader has to look elsewhere to learn what it covers. The same pattern runs through the other test classes: ActionCenterTests, ProxyDriverTests, ControllerRulesTests and RetryTimerTests all cite job numbers. I'm rewording every summary to describe its feature area directly. For this class that is "Profiles from profile URLs; the profile URL validation rule."

In the ProfileUrlSafety theory, the percent-encoded query cases for a double quote (%22x) and a backslash (a%5Cb) are expected to be rejected. The %3Cscript%3E case already checks an encoded character in the name parameter, so these two probably exercise the same branch of the rule. I'm dropping them and keeping the path-encoding cases, the control-character case and the length-padding case. Those still cover the distinct ways a URL can fail the rule. Before I remove the two cases, I still need to confirm that the rule really handles quotes and backslashes the same way as angle brackets.